Under Mono the main window does not always lay out the way it was designed. In some view modes the side buttons and the Page Information box can end up under the page instead of beside it. The close "x" on the thumbnails strip can also sit where a real mouse click does not hide the strip. These layouts should hold in Actual Size, Size to Fit and Size to Width, and the behaviour needs a regression test.

The existing view tests drive the form through a User helper and open files with OpenTests.OpenFile. Nothing yet checks where controls actually land on screen. Under Mono, bounds relative to different parents can look right while the real on-screen placement overlaps, so I compare screen rectangles. I get each control's rectangle by passing its Bounds through its Parent's RectangleToScreen. For each of the three view menu items, I click it, then check every control in PanelOptions plus GroupBox1. Each one's right edge must not pass the left edge of Panel1, and each failure message names the control's Text. I also want LabelInfo's right edge inside GroupBox1's width, so the information text is not clipped.

For the thumbnail close button, a PerformClick would go around exactly the hit-testing that goes wrong. So I first assert that ButtonCloseThumbs's screen rectangle lies inside GroupBoxThumbnails. Then I move the real pointer to the button's centre and click with xdotool through the Pages.Run helper. I pump Application.DoEvents until the strip is hidden or 20 seconds pass, because the click arrives asynchronously. Then I assert that the strip is no longer Visible. The test probably needs xdotool and a display on the test machine, and that still needs checking. The seven-page sample gives the thumbnails and the scrolling something to show.